When the user closes the main window, the studio is supposed to save its file and finish any recording before the app exits. Right now the window shuts anyway, and work can be lost. The first close should be held until that cleanup has finished, and then the window should close.

Right now `OnClosed` is subscribed to `Main.Closed`. It sets `e.Handled = true`, awaits `Studio.Current.DisposeAsync()`, sets `_closedDown`, and probably closes the window again. The trouble is that `Window.Closed` fires as the window is already being torn down, and setting `Handled` there probably does not reliably hold the close. So the async dispose can still be running when the window goes away. `AppWindow.Closing` is raised before the close happens, and its args have a `Cancel` flag meant for this purpose. So I will subscribe `Main.AppWindow.Closing` instead of `Main.Closed`, change the handler signature to take `AppWindow` and `AppWindowClosingEventArgs`, and set `e.Cancel = true` in place of `Handled`.

The `_closedDown` guard stays as it is. Because of it, the second close, after disposal, passes through without being cancelled again. I still need to check that the rest of the handler closes the window with a call that raises `Closing` again, so that guarded path actually runs and ends the app. I also need to confirm nothing else depends on the old `Closed` subscription. A test should check that a close request keeps the window open until the studio is disposed. It should also check that the window then really closes, and that a failed dispose is logged and does not leave the window stuck open.